The list pages number their pages from 1 when LoadDataAction is called, while FindPage on the service also counts from 1. We want the ajax list action to take PageIndex counting from 0, so that requesting page 0 returns the first page. When the rows carry no paging counts of their own, the reply should also report the total rows and total pages. The inbox test helper should ask for the first page the new way.

At present the base list controller reads PageIndex from the request, defaulting to 1, and hands it straight to the service's FindPage found by reflection. The paging convention is moving to a 0-based PageIndex. The controller will then add one before calling FindPage, which keeps counting pages from 1. So any caller that still sends PageIndex 1 would now get the second page. For a list shorter than a page that page is probably empty. In this file the inbox helper builds an AjaxActionContext with PageIndex 1 and reads the rows from LoadDataAction's result, so it has to send 0 to keep getting the first page.

I am changing only the literal in the request. The test still casts ResponseData.Data to UFTable and reads its DataTable, and the response still carries the UFTable. The voucher rule list test, which posts JSON through the ajax URL, needs the same change from 1 to 0. Other callers of LoadDataAction still need a look. A test should pin down that PageIndex 0 returns the rows of the first page.